On the VIP tab of the Welfare screen, every VIP tier's daily reward button can be claimed right away and in any order. The day's claims are saved only as a count, so a higher tier claimed first breaks that count. Tiers must unlock one at a time, each after the one before it.

Right now OnKStartClick turns on the claim button for every tier below SaveLoad.vipNum. It sets the "btn_buy1" sprite and shows the label for each of them. Since claims are stored as the number SaveLoad.YLQVIP, claiming tier 2 before tier 1 bumps a count that is meant to stand for tiers claimed in order. I will also cap the loop at i <= SaveLoad.YLQVIP, so only the claimed tiers and the next one are set up as claimable. Tiers past that probably keep whatever default state they start with, and that still needs a look. When a claim finishes, the handler disables the button and shows Label1. After that it has to call OnKStartClick again so the next tier opens without the screen being reopened. One thing to confirm is that the cap stops re-enabling already-claimed buttons. The claim handler sets UIButton.enabled to false, but it is unclear whether OnKStartClick turns that back on.

In the test, on the VIP tab, I will press the LQ button on the second VipWP(Clone) entry before claiming anything. Then I assert that SaveLoad.YLQVIP is still 0. After that the existing flow claims the first tier and confirms it.